The WooCommerce import currently has two faults. It misses orders and products: only the first page that the site returns is read, so shops with many orders or many products get incomplete imports and unmatched goods. It can also lose sales. Without preview, each order is marked completed on the site as soon as it is registered, before the sales document is saved locally. If anything fails afterwards, shop orders end up completed with no matching document. The import should read every order and every product, and should complete orders only after the local save succeeds.

Right now the import calls wc.Order.GetAll() and wc.Product.GetAll() with no parameters. The WooCommerce REST API paginates, so these calls probably return only the first page. That explains orders in "processing" being missed and goods failing to match products on larger shops. I'll loop over pages, passing a "page" entry in the parameter dictionary and appending each batch. I stop at the first null or empty batch. I prefer that to trusting a total-pages header, because the WCObject calls as used here only give back the deserialized list. The cost is one extra request at the end, which I accept. I could also raise per_page, but that is capped on the server side, so paging is still needed.

The second problem is ordering. Inside the registration loop, when exchange.IsPreviewDocument is false, each doc gets status "completed" and wc.Order.Update is called right away. Operations.NewOperation(dtOperations) runs later, and a false return ends the method, but the site has already been changed. I'll remove the in-loop update and complete orders only after NewOperation succeeds, just before return true. I'll only complete the orders that actually went into previewImportDoc, matching IdOrder against id.ToString(), so orders skipped during registration stay in "processing" for the next run.

The preview branch still needs a look. After preview, orders may never be completed on the site at all, because the new block runs only when preview is off. The earlier comment says a cancelled preview leaves orders in "processing". What happens to them after a confirmed preview needs checking, but it is outside this fix. Tests should check that all pages are collected when a page comes back empty or null. They should also check that when NewOperation returns false, Update is never called, and that only registered orders get completed.